The main menu handlers each load a prefab and cast the result to a `GameObject` local that is never read afterwards. This happens in the store, tournament, edit player, quick match, settings, player gym, language, player progress and achievement menu handlers. The unused locals make the compiler warn and clutter the code. The casts could also throw if a loaded resource were ever not a `GameObject`. I want these handlers to open their menus without keeping unused references, and to behave otherwise exactly as they do now, as part of a wider cleanup of redundant code across the game.

In `MainMenuListener`, each button handler follows the same pattern. It calls `Instantiate(Resources.Load(...))`, casts the returned object to `GameObject`, and stores it in a local named `obj` (or `storeMenu` in the store branch). That local is never used. The only work that matters is the instantiation itself plus whatever comes next. Depending on the handler, that is setting `MenuManager.state` after the achievements menu is created, or destroying `transform.root.gameObject`. The dead locals produce unused-variable warnings, and the explicit cast adds a runtime failure point. That failure point has no purpose, because nothing needs the typed reference.

The simplest fix is to call `Instantiate(Resources.Load(...))` as a plain statement and drop both the cast and the assignment. I could keep the variables and cast with `as GameObject` to silence the cast concern. I could also move to a generic `Resources.Load<GameObject>`. Neither helps, though, because no caller reads the result, so I won't add a typed reference nobody uses. Any later handler that does need the instance can add one.

Ordering matters in a few places and must stay exactly as it is. In the store branch, `StoreMenuListener.state` has to be set to `SELF_BUY` before the instantiate, because the store's scripts read it when they run. In `tournamentButtonClicked`, the mode is set to `SUDDEN_DEATH` before the career menu loads. In `OpenPlayerAchievementMenu`, `MenuManager.state` is set after instantiation and before the root is destroyed. Each `Destroy` call stays where it is. `settingsButtonClicked` and the store branch still do not destroy the main menu, so the settings and store menus still open over it. The resource path strings remain untouched. The same cleanup applies in `RoundUpMenuListener`'s match-end branches, along with the other small redundancy removals elsewhere in the project.

There is no logic change to test, so a check only needs to pin down that the behaviour is preserved. Each button should still create the same prefab, the mode and state values should be set in the same order relative to instantiation, and the main menu root should be destroyed in exactly the same handlers as before. A quick manual pass through each button in the editor should cover this. I'd also confirm that the unused-variable warnings for this file are gone from the console.